The statistics screen in the event HUD has two problems. On the urns page, the caption "TOTAL ANCIENT URNS DESTROYED:" is drawn twice: once as a wide label and again as the right-aligned box next to the count. The trophy totals are also wrong above the base difficulty. Bronze, silver, gold and platinum are counted against each level's raw thresholds, but scores on harder difficulties are scaled, so players are credited with trophies they did not earn. The caption should appear once. Trophy counts should match each difficulty's scaled thresholds, with ties still counting.

On the urns page, `GUI.Label` is drawn over a 900-wide rect with the full caption text. Right after it, `GUI.Box` draws the same caption in `mGUIStyleTextBigRight`, followed by the number in `mGUIStyleTextBigLeft`. The box pair is clearly the intended layout, so the label is a duplicate. I'll keep the `GUI.Label` call with the same rect and give it an empty string, so the caption comes from the box only. Whatever that label contributes besides its text stays as it is, and only the second caption goes away.

The trophy counting loops walk every level from 0 through `highestLevelSolved` for the chosen difficulty. Each one compares the saved `highscore` against `scoreBronze`, `scoreSilver`, `scoreGold` or `scorePlatin` from `mLevelData.mLevelArray`. These are base thresholds. Since `Defines.difficultyScoreFactor` is indexed by difficulty, the thresholds that matter in play are probably the base values times that factor. Comparing against unscaled values means a modest score on a harder difficulty can count as gold or platinum.

The fix is to multiply each threshold by `Defines.difficultyScoreFactor[difficulty]` in all four loops and keep `>=`, so a score exactly on the scaled threshold still counts. I'm choosing to scale the threshold at the comparison rather than divide the highscore. Dividing could bring in rounding, and it wouldn't match how the thresholds are probably applied elsewhere. I still need to check the factor's type. If it's a float, the product promotes the comparison, and an exact tie still holds for whole-number thresholds. If the factor for the base difficulty is 1, counts there don't change. The bronze comment should say the threshold is scaled.

The loop bounds stay the same. It's worth a look whether any other place in the project compares against unscaled thresholds, such as the level-end trophy award, because the two should agree.

Tests should pin both behaviours. For the urns page, open the event screen on that page and assert the GUI record has exactly one item containing the caption. For trophies, seed normal difficulty with the first three trainings solved at 2,000. Only training 1's bronze, 700 times a factor of 2, is reached, so the screen should read 0 / 25, 1 / 25, 0 / 25 instead of crediting every solved level.